The helper's conditional `If` labels each condition with an inclusion-mode enum taken from the classes namespace. That enum describes inclusion, not boolean logic. Callers should pass an And/Or logical operator from the enums namespace instead, so the signature says what it means and the helper no longer needs the classes namespace.

Today `If` takes tuples of `InclusionMode` and `Func<bool>`. It starts `ret` as true when no condition is marked Or, and false otherwise. It then ORs in every Or condition, and afterwards ANDs in every And condition. I want to switch the tag to a `LogicalOperator` enum in `MisaZo.Enums` with exactly And and Or. I will keep the evaluation order and short-circuiting identical, so this stays a pure type change. Once the change is in, `InclusionMode` appears to be the only thing this file uses from `MisaZo.Classes`, so I can drop that using. I should still confirm that nothing else in the file depends on it.

This breaks source compatibility. Every caller that builds these tuples with `InclusionMode` has to be updated, and I still need to search the solution for them. A test should fix the existing semantics. With all And conditions, `If` returns true only if every condition is true. With all Or conditions, it returns true if any condition is true. With a mix, the Or group is evaluated first and then ANDed with each And condition. An empty array returns true.